The SyreRia export is moving to updated Surpass API resource models, where a media item's id is no longer nullable. Hotspot mapping still treats it as nullable, so the export fails to build. Hotspot background images should keep mapping with the right media metadata.

Right now the hotspot mapper looks up the background image's metadata with `hotspot.BackgroundImage.MediaItem!.Id!.Value`, unwrapping a nullable id before indexing `mediaMetadata`. In the updated resource models, `MediaItem.Id` is probably a plain value type. If so, `.Value` no longer exists and the null-forgiving operator on it means nothing. The fix is to index `mediaMetadata` with the id directly. I keep the `!` on `MediaItem` itself, because that reference still looks nullable, and I keep the existing guard that gives a null `BackgroundImage` when the hotspot has none.

I don't want a fallback for a missing id, since the type no longer allows one. I still need to check that `GetMediaMetadataAsync` builds its dictionary keyed by the same id type. Other mappers that unwrap `MediaItem.Id` probably need the same edit. A test should check two things. First, a hotspot with a background image picks up the metadata entry matching its media item id. Second, a hotspot without one maps to a null `BackgroundImage`.